When a form fills its scroll grids during Init, before the form has been opened, computing the panel's original position fails because the panel cannot be found while its GameObject is inactive. Grids should lay out correctly whether the form is open yet or not.

PanelOriginalPosition looks up the UIPanel above the InfinityGrid with GetComponentInParent and adds the panel's clipOffset back to its localPosition, so a panel at (0, 300) with offset (0, -300) gives (0, 0). The default GetComponentInParent skips inactive objects. A form's Init populates its grids while the form is still closed, so the hierarchy is probably inactive at that point. The panel lookup then returns null, and reading clipOffset throws before any layout happens.

The smallest fix is to pass true, so inactive parents are searched too; the math on the panel stays the same. I should still check whether other parent or child lookups in this grid code have the same blind spot during Init. A test should build a grid under an inactive UIPanel, call the setup path, and check that the original position comes out as localPosition plus clipOffset without throwing.